In the channel grid, the probe distance cell for each selected microphone pair is filled in but cannot be edited, so users cannot correct a pair's probe spacing from the grid. That cell should accept edits once it shows the current value.

The loop walks `controller.Setup.SelectedChannels` two at a time. For the first channel of each pair, it maps the channel index to a grid row (index plus one). If that row is below `ChannelGrid.RowCount`, it writes the microphone's `ProbeDist`, formatted with the current culture, into the probe distance cell. It never touches the cell's `ReadOnly` flag. Since users cannot edit the value, the cell is probably locked by default somewhere else. So I will clear `ReadOnly` on that same cell, inside the existing row bound check, which now needs braces to hold both statements.

I am not making the whole column editable. That would also unlock rows for unselected channels and for the second channel of each pair, which probably should not carry its own probe distance value. Before finishing, I still need to check where `ReadOnly` is set elsewhere. When the selection changes, previously unlocked cells should probably become read-only again. A test should check three things. The first-of-pair cell shows the formatted distance and is editable. Other rows keep their read-only state. A row index at or past `RowCount` is skipped without error.